If a player lifts a finger from a lane while the game is paused, that touch is never released for the lane. After resuming, a new press on that lane may not register. Releasing during a pause should free the touch but still not score anything.

Right now HandleExitHold returns at once when testScript.isPause is true. That skips the loop that removes the lane's entry from listTouch. A finger that goes up during a pause leaves a stale record for its laneButton. The summary comment says the entry is freed so a new press can be registered, so after the pause the lane probably stays blocked. The pause guard exists to keep the release from being judged, not to keep touch tracking from being cleaned up.

My fix is to move the pause check below the removal loop. The first matching entry still gets removed, and in a pause the method returns before it sets typeInput to exitHold or calls checkScore.CheckScoreNote. Only the first match is removed, same as now. A test should pause, release a held lane, and check two things. The lane's listTouch entry should be gone, and no score check should run. After resuming, a new press on that lane should register.